Many screens call into the screen manager with names it does not have: fade-state reads, fade-in and fade-out entries, fade-board toggles, the back-key busy flag, touch-lock setters, transition flags, loading show and hide, and the story end text. The project cannot build until these calls resolve. I want every such name answered by the screen manager, mapped onto the fade, touch-guard and loading behaviour it already has. Callers should get the same results as the existing calls give, so menus, stories and battles can run through their transitions again.

The screen manager already has what these callers need. ScreenState holds FinishFadeOut = 2 and FadeOut = 3. FadeState, FadeIn and FadeOut with callback and colour overloads, IsFadeout, the TouchGuard property, CurrentLoading with LoadingAddCount and LoadingSubCount, m_Loading, m_FadeImage and DispFadeBoad all exist too. The callers reach the same features under other names, and some of those names, such as KJFDAJEEMFJ or FNOHEOJKIOF, carry no clear meaning. Since every one of them points at something the manager already does, I don't need new behaviour. Each name only has to forward to the existing member.

I could rename the call sites instead. They are spread over many screens, though, and the host's scene table looks each singleton up by class name, this one included, so it is simpler to keep a single place of truth and forward into it. Some other classes on the session side are being given aliases at the same time in this way. Every alias stays a one-line forward to FadeState, FadeIn, FadeOut, TouchGuard or the loading counter, so no duplicated state can drift apart. The busy flag and IsTransitioning are the exceptions, because no existing state matches them. Each gets its own static value, and its other names forward to it.

The enum needs care. Callers compare the fade state against names like FadedOut, Tutorial, Battle or Menu_UnionBattle, meaning "the screen is already covered, load the next menu now". I give each of these names the value FinishFadeOut. As a result, ToString on that value no longer reliably gives "FinishFadeOut". Any switch that lists two of these names as separate cases would fail to compile as a duplicate label. I still need to check how callers use them. One alias also takes an argument it does not need: FadeTransitionStart takes a kind, a small enum with one value, Page. The kind is ignored, and the call fades out.

Polarity is the easy mistake. SetScreenVisible and SetMenuScreenVisible take "visible", which means the board is hidden, so they pass !visible to the board setter. InputEnabled, IsTouchEnabled, SetInputEnabled, SetTouchEnabled and SetButtonActive invert TouchGuard the same way. The board setters only toggle m_FadeImage.enabled, without a tween and without changing the fade state. IsFadeActive and FlashVisible still report IsFadeout() when read. ShowScreen exists both as a fade-in taking an Action and as a board setter taking a bool, and overload resolution separates them. The instance methods AddCount, SubCount, Reset, ShowCanvas and HideCanvas forward directly to their own instance's m_Loading. BackScreen fades in, and ForceReplaceScreen drops the board through DispFadeBoad(false).

The story ending needs some state of its own. SetEndTextActive toggles the given Text's object. EndTextUpdate yields a fade-out. SetSceneType records the category, story id and scenario path id, which can then be read back through properties with private setters. The plain static flags, such as isStory, IsPopup and IsLoading, only hold what the screens put in them.

Tests should pin down the following:
- Every state alias returns FadeState, and every enum alias equals FinishFadeOut.
- SetScreenVisible(true) disables the fade image, while SetOverlayVisible(true) enables it.
- InputEnabled always reads as !TouchGuard, and the lock setters write TouchGuard directly.
- The show aliases raise the loading count and the hide aliases lower it.
- The busy and transition aliases each share one value.
- SetSceneType's three values can be read back.